This import record class overrides GetHashCode but still falls back to the base, reference-based hash. Two records with the same data can hash differently, which breaks hash-based collections and lookups. The hash should follow the record's field values.

GetHashCode currently just returns base.GetHashCode(), so it hashes by reference. The class probably also overrides Equals by value, given that GetHashCode is overridden at all. If so, equal records land in different buckets of a HashSet or Dictionary, and deduplication and lookups fail without any error. I want the hash built from the same fields that define the record: ImportId, Factory, Project, ElementMark, ImportSource, ImportQuantity, Remark, ImportedBy and ImportedDate. I should check that this set matches what Equals compares, because a field hashed here but not compared in Equals would break the contract.

I'll use the classic seed 17, multiply by 31, inside unchecked so overflow wraps instead of throwing. I prefer this over HashCode.Combine because it does not depend on the target framework version. ImportId, ImportSource and ImportQuantity are added straight in, which only works if they are ints or types that convert implicitly to int. That needs a look, since an enum would need a cast. The string and reference fields use ?.GetHashCode() ?? 0 so nulls don't throw. ImportedDate is hashed directly. A test should check that two separately built records with the same values give equal hashes, including when Remark and ImportedBy are null. It should also check that changing one field usually changes the hash.